The key-rotation handlers can restrict an operation to only one file system configuration when they check the org's setup. Operations should be able to allow a set of configurations, so that future handlers can accept more than one without changing the access checker again.

Right now this handler runs a sequence of gates: the key-rotation feature must be enabled, the user needs at least OrgAdmin permission, and the request is stopped if CheckIsSystemOrg(result, request.OrgId, true) returns true. It then calls CheckAllowedFileSystemConfig with the single value FileSystemConfigTypes.UserSpecific. That parameter takes exactly one type, so the checker cannot express "any of these". I am moving the checker to accept a collection of allowed types. Every call site then passes a one-element array, so the allowed configurations stay as they are today. I prefer this to adding a parallel overload because it keeps one code path for the check.

Every key-management handler needs the same update. The UserSpecific ones change in the same way as this file. The SysAdmin handlers that allow only Vfs get the new argument too, and in those I also pass true to CheckIsSystemOrg to match the handlers here. Whether an empty collection should reject everything is a question for the checker itself. Tests should pin down three things: a one-element set behaves like the old single-value check, a configuration outside the set fails with the error written to result, and the handler returns early without calling the service or engine.